Several reminder tests each build a second due event the same way, by hand. Each one creates the event in the test calendar, gives it a subject and a start time a few minutes ahead, attaches a popup reminder set to "15 minutes", enables it and adds it to the appointments. Each test then wraps its body in its own try/finally to remove the event again. The copies are long and easy to get subtly different, and they hide what each test checks. I want one shared way to add such an event, with its cleanup guaranteed by the test fixture, so that the tests read as just their checks.

The test for the combined reminder window with description, picture, link and sound works like this today. It saves ProgramSettings.ReminderWindowCombine before creating Setup, sets it to true, and restores it in the outer finally next to deleting the picture and sound files. Inside the Setup block it builds a "Plumber" appointment through setup.Main.CreateNewEvent. It sets a start 12 minutes ahead and an end 50 minutes ahead, attaches ReminderSettings with a PopupReminderSettings of "15 minutes", enables the reminder and adds the appointment to setup.Main.CalendarInfo.Appointments. An inner try/finally exists only to remove that appointment. The other reminder tests repeat the same block, one as a local Func, each with its own finally.

Nothing about the checks is wrong. What goes wrong is the structure. The event-building code is copied, and so is the cleanup. The nested try/finally pushes the real assertions one level deeper than they need to be. I already plan a method on Setup, AddDueEvent(subject, startsInMinutes), that builds the event exactly as these copies do and records it. Setup.Dispose then removes every recorded event after removing Event and before deleting the calendar. This test should use it: setup.AddDueEvent("Plumber", 12), then set the description "Fix the sink" on the returned appointment, since the helper does not set one. That keeps the plumber without Show description. The later assertion relies on this, because after dismissing the dentist reminder no multiline description box and no picture should show.

I prefer putting the cleanup in Setup's Dispose over keeping per-test finally blocks. Setup already owns the calendar and the Event it creates. It disposes open forms and removes Event, so the events a test adds belong with it. The order matters. The added appointments leave the collection before DeleteCalendar runs, the same order the tests used by hand, where the removal happened inside the using block.

I also intend to drop the save and restore of ReminderWindowCombine here and set it to true as the first line inside the Setup block. The other tests already set this setting inside Setup without restoring it. That suggests Setup takes care of the setting, but I still need to look at the Setup constructor and Dispose to confirm it before I rely on it. If Setup does not restore it, the value leaks between tests and I must keep a restore somewhere. Setting it after Setup is built also makes sure nothing in the Setup constructor overwrites it.

The only edge case I see is a failure partway through. With the per-test finally gone, an assertion that throws still leaves the using block. Dispose runs and removes the plumber, so cleanup survives failures as it did before. The 12-minute start stays inside the 15-minute reminder window, so CheckReminders still brings the plumber up alongside the dentist event, with the plumber first.

The test should keep checking the same things. The window lists the plumber and then setup.Event. The dentist's description, picture and link show, and the sound player points at the sound file. Clicking the link sends a Win32Exception line to trace. After Dismiss(1), only the plumber remains, the sound player is null, and neither a multiline description nor a picture box shows.